The managed wrapper for the cooking UI state cannot read or write its auto-properties against the native object. Bag and workbench dimensions and owners, cook type and furniture ids, fuel and power values, hot-pot status, and the food and seasoning limits all depend on native field handles. This part of the class never declares or resolves those handles. The cooking screen needs these values to be reachable through the wrapper so that it can show and update the live state. Companion wrappers for the main UI, core UI and codex message types need the same treatment.

State_Web_Cooking is a partial wrapper over a native object. The comment above the constructor says it binds to an existing native object through its pointer and never allocates the state itself. Its auto-property accessors, such as BagCols, HotPotRemain and WorkbenchName, probably read and write the native backing fields through per-field handles named in the NativeFieldInfoPtr__X_k__BackingField pattern. This part of the class has no such handles. The accessors therefore have nothing to point at, and depending on how they are written they either fail to build or pass an unresolved handle into native field access. I need to confirm which one happens before I rely on either.

The fix is to give each backing field a static readonly IntPtr, resolved once through IL2CPP.GetIl2CppField against Il2CppClassPointerStore<State_Web_Cooking>.NativeClassPtr, using the native field name written as "<Name>k__BackingField". Resolving once at type initialisation keeps lookup cost off every property access and matches how the neighbouring wrappers are being set up. The sibling partial of State_Web_Cooking resolves the _Btn_* action fields the same way, and State_Web_MainUI, State_Web_CoreUI1 and WebUI_Codex_LocalMsg get the same kind of declarations. Resolving lazily inside each accessor would also work, but it would be inconsistent with those files and would repeat the lookup or need a cache per field.

Names need care. The C# identifier cannot contain angle brackets, so the handle name follows the pattern NativeFieldInfoPtr__BagCols_k__BackingField while the string passed in stays "<BagCols>k__BackingField". If either string is mistyped, the lookup finds nothing and the failure only shows up at runtime, so I will check each of the 22 names against the property list: BagCols through BagRows, CookFurnitureId, CookType, CurrentFurnitureId, FuelRate, FuelSlotCount, the five HotPot fields, MaxFoodCount, MaxSeasoningCount, PowerCost, and the four Workbench fields. The MainUI file passes "_ListView_Save_k__BackingField" rather than the bracketed form. That inconsistency probably deserves its own look, but it is outside this class.

Because State_Web_Cooking is split across files, the new declarations must not collide with anything the other partial already declares. That partial covers the _Btn_* fields and the nested __c class, so the backing-field handles should not overlap with it. I also need to check that no other part of the class, in the files I have not opened yet, already defines one of these handles.

Initialisation order matters too. These initialisers run when the managed type is first touched, and they read NativeClassPtr at that moment. If the native class pointer has not been registered by then, every handle resolves to nothing or throws. I still need to check that nothing touches the type before the runtime has set the class pointer. The nested __c class is gaining a pointer constructor in the sibling partial, which suggests other wrappers in this family are being made constructible from native pointers at the same time.

A test should make sure, after runtime startup, that each of the 22 handles is non-zero. It should then take a live cooking state and confirm that reading a few representative properties returns the native values: an int like BagCols, a bool like HotPotPowered, and a string like WorkbenchName. Writing one property and reading it back should show the same value, proving that get and set hit the right native field.